The partial class MessageSerializer is hard to read and review because it uses placeholder names throughout. The ChatNoti reader calls enum helpers named only by number, their reader parameter is a single letter, and the writer keeps every field in locals like __val0 through __val5. Someone checking which ChatType or ErrorCode values are accepted, or which fields are omitted when empty, has to keep translating these names. I want readable names in this file and the other serializer partials. The bytes written, the values accepted and the exceptions thrown must stay exactly the same.

Today the ChatNoti read path declares two static local helpers, __Read0 and __Read1. Each maps a raw varint to an enum through a switch expression, and any unlisted key falls to ThrowEnum with the parameter r. __Read0 handles ErrorCode and __Read1 handles ChatType. The field cases call them as __Read0(reader.ReadInt32(), reader) and __Read1(...). On the write side, WriteImpl copies each field into __val0 through __val5 before testing or writing it. The comments already explain the behaviour well, but they refer to the opaque names, for example "the set that __Read1 accepts". The names themselves tell the reader nothing.

My plan is to rename each identifier after what it holds. The helpers become ReadErrorCode and ReadChatType. Their parameter r becomes reader, to match the enclosing method. The write locals become category, message, charName, csn, langId and durationMs, after the fields they copy. I could have stopped at fixing the comments and left the code alone. But the comments already describe behaviour accurately, and the problem is the names they are forced to refer to. I also drop the ((object)obj) cast in the subtype check and call obj.GetType() directly. The check is meant to reject derived instances, which implies ChatNoti is a class, so the cast is probably redundant. I still need to confirm ChatNoti does not hide GetType with its own member, because that would make the cast meaningful.

The risk in a rename like this is name collisions. The enum helpers are static local functions, and their parameter now shares the name reader with the enclosing method's parameter. That only compiles because static local functions may shadow enclosing locals. WriteImpl already relies on the same rule for obj and writer, so this is consistent. I still need to check that the enclosing write method has no local named category, message, charName, csn, langId or durationMs. The helpers must also not clash with any other member of MessageSerializer. The class is partial, so a ReadErrorCode defined elsewhere as a method would not conflict with a local function. Even so, I would rather search for the name than assume.

Nothing about behaviour should move, and I will keep every detail of it. ChatType must still accept 0, 1, 2 and 4–8 on both sides, and key 3 must still throw. ErrorCode must still reject values such as 100 or 1050, or negative values. Field 1 and field 5 must still be written unconditionally. A null message must omit field 2, while an empty one still writes a header with length zero. charName must still be skipped when null or empty. csn and durationMs must still be omitted at 0. The null-forgiving operators on the locals stay as they are, since they have no runtime effect.

The same clean-up is going into the sibling serializer partials. The DeleteFriendAns reader's ____instance and __enumValue need names, and so does the RoomListAns reader with its a, b, c. The InviteGuildMemberAns writer's a and ai0 also need renaming. Inside this file, the comments that mention __Read1 must be updated to the new helper name so they stay true.

Tests should pin down the wire output byte for byte. Category 2 should encode field 1 as 08 02. A durationMs of 1500 should encode as 30 DC 0B. A ChatNoti with csn and durationMs set to 0 and charName set to empty should produce no bytes for fields 3, 4 and 6. Writing ChatType 3 should throw, and reading key 3 should throw too. An unlisted ErrorCode such as 1050 should fail to deserialize. Passing a subclass of ChatNoti to the writer should still raise the unexpected-subtype error before anything is written. A round trip of a fully populated message should return equal values.